The progress sync upload passes the item cap to SyncFormat.Write as a bare 10000. That number can drift from the limit the sync format itself defines. Uploads should use the format's own maximum item count, so writer and format always agree on how many items one file holds.

In ProgressSyncService's upload loop, each attempt builds a file name from the label, me.Id and seq. It serializes the state through SyncFormat.Write with a hardcoded limit of 10000, encodes the result as UTF-8 and writes it as a new file. If the file already exists and attempt is below 2, it bumps seq and tries again. The literal is the problem. It duplicates a limit that belongs to the format, so if the format's cap changes, this call site either truncates too early or produces files the reader may reject.

The fix is to pass SyncFormat.MaxItems instead of the number. I'm not adding a local constant in the service, because that would just move the duplication. MaxItems probably already exists on SyncFormat, since no other file changes along with this one. I still need to check that its value matches what readers enforce. Nothing else in the retry loop changes. A test should write a state with more items than MaxItems and check that the output holds exactly MaxItems items and still parses.